When an invoice's "invoice to" type is "Select Other Company (Use button >)", the sales invoice label print shows the wrong customer name. The code looks the ID up as a contact, but it is a company ID. The label should show that company's name, the same as for "Company".

In the label print code, the record's Customer_Name comes from Common.getCompanyName only when InvoiceTo_Type equals "Company". Every other type goes to Common.getFormattedContactName with InvoiceTo_ID. For "Select Other Company (Use button >)", though, InvoiceTo_ID refers to a company, so the contact lookup gives a wrong or empty name. The same assumption is being corrected in the other invoice code paths, which now stop overwriting the name with a formatted contact name for this type.

The smallest fix is to widen the company branch so it matches this type as well. I am not checking for "not a contact type", because the other types probably still need the contact lookup. The string has to match the literal exactly, trailing ">)" included. A test should print a label for an invoice of each type and check that "Select Other Company (Use button >)" gives the company name, while contact-based types still give formatted contact names.